The Harmony postfix that adds lantern resistance from a worn bag has confusing local names. The equipment slot array is named like a type or property (`EquipmentSlots`), and the inner loop counter is the truncated `ndex`. This makes the nested loops harder to read and review. Rename these locals to follow ordinary camelCase conventions with descriptive names, with no change at all to what the patch computes.

The postfix walks `__instance.EquipmentSlots` and skips weapons. For each equipped `Bag` whose `HasLanternSlot` is true, it scans the bag's `VisualSlots` for every slot whose `AuthorizedTypes` contains `LanternSlot`. A displayed item there can then add to `__result`. The logic is fine. What bothers me is the naming. The local `EquipmentSlots` has the same PascalCase spelling as the property it copies, so at a glance `EquipmentSlots[index]` reads like a property access and not a cached local. The inner counter `ndex` looks like a typo of `index`, which invites someone to "fix" it into a shadowing or colliding name. I'll rename the array to `equipmentSlots`, since local variables in C# are camelCase, and the counter to `slotIndex`, which says what it indexes and stays clearly distinct from the outer `index`.

This is a pure rename inside one method. Every use of both locals has to change together: the loop bounds, the `EquippedItem` reads, the `AuthorizedTypes` check and the `_bagSlotVisual` assignment. `_bagSlotVisual` keeps its odd underscore prefix for now, because renaming it isn't needed to fix the confusion I'm targeting. Nothing outside the method refers to these locals, so no other file is affected. A test, if any exists, should only confirm the computed resistance is unchanged for a bag with one or more occupied lantern slots.